BackToBaseOverlay and MenuManager are tangled up with the main menu's settings screen. The back handler has a special case that returns to the menu's buttons, and MenuManager holds a settings reference and has open and close calls for it. I want both scripts free of that: BackToBaseOverlay only returns to the flight overlay. The main menu opens and leaves its settings screen through its own buttons, the same way the gallery works.

Right now BuildSettings takes an optional MenuManager and always puts a BackToBaseOverlay on the overview, passing that manager as its "menu" field. BackToBaseOverlay then chooses between menu.BackToBaseLayer and OverlayManager.Singleton.BackToOverlayBase. MenuManager also has a settings field and OpenSettings, and BackToBaseLayer hides that screen. I'm removing the menu field and its branch from BackToBaseOverlay, dropping settings and OpenSettings from MenuManager, and moving that work into the scene build. The Settings button gets a small lambda that shows menuSettings and hides the buttons. The back action passed to BuildSettings hides menuSettings and then calls BackToBaseLayer. BuildSettings loses its menu parameter and adds BackToBaseOverlay only when the screen sits under an OverlayManager. A main-menu overview with the plain handler would otherwise call BackToOverlayBase from the menu.

I could keep a main-menu flavour of the back handler, but that brings the coupling back. So I accept the consequence: MenuBack on the main menu's overview does nothing, and the overview's Back button is how you leave. MenuTests, SettingsTests and SteamTests need updating from a second MenuBack to "select Back" then "press Submit". They should check that Play is selected again and the overlay reads the main menu. Something I still need to look at: whether GetComponentInParent finds the OverlayManager when the overlay's settings screen is inactive at build time. I also need to confirm that MenuBack on the overlay's overview still reaches the overlay base.